Arcade scoring has no test showing that two planes downed in the same physics step, such as by one explosion, count as a multi-kill. I want that pinned down: the first kill scores x1, the second x2. Without a test, a regression could quietly drop the combo bonus for simultaneous kills.

EndlessTests already checks score factors by calling an algorithm's Calculate with a SourceInfo and a CalculatorInfo. It loads the algorithm's setup from ScoreAlgorithms.xml by an XPath id. The MultiKillScoreAlgorithm, configured as 'MultiKillFactor', is probably meant to grow a combo factor with each kill inside a time window. What has no test is the edge where two kills share one timestamp. If the window check uses a strict comparison against the previous kill time, or resets when no time has passed, a single bomb that downs two planes might score each plane as a lone kill.

I'll add a fact that starts from TestWorld.Fresh() and loads the MultiKillFactor config. It sets both the source ("Bomber") and the calculator to time 0, then calls Calculate twice with the same inputs. The first call should return 1 and the second should return 2, which is 1 + 0.5 * 2, each compared to 3 decimal places. The test must not advance time between the calls. If the second value fails, the algorithm itself still needs a look.